The HUD time controls (Play/Pause and speed buttons) come back on even when the code drawing the bar has already turned GUI input off, because of another modal state. Players can then change speed in states where the whole bar should be inactive. The controls should respect that outer disabled state.

Right now the time-control block assigns GUI.enabled outright from !paused&&!auditBusy&&!notablePopupOpen. That overwrites whatever the caller set. If the surrounding HUD code has set GUI.enabled to false, for example for a modal state this method does not know about, the assignment flips it back to true whenever none of the three local conditions holds. The Play/Pause button and the speed buttons after it then become clickable. The comment says GUI.enabled is restored right after the buttons. That restore probably puts back some saved or fixed value, and I still need to check that it brings back the caller's state and not a hard-coded true.

The smallest fix is to combine the local conditions with the incoming value using &= instead of replacing it. Then the local conditions can only disable the buttons further, never enable them. I prefer this over adding another flag parameter, because every caller already controls GUI.enabled. A test should draw the bar with GUI.enabled false and no pause, audit or popup, and check that the time buttons stay disabled. It should also check that an enabled caller still gets disabled buttons while paused.